Every Apacta call in the integration is built from the live Apacta API address typed straight into the code. That covers project statuses, the paged project lists and the paged approved forms per project. Because of this, there is no way to run an import against a test or staging Apacta server without rebuilding, and every trial run touches live data. We want to be able to set the API address in the application's config file under the appSettings key "ApactaUrl". When that key is missing or empty, everything should keep calling the live API exactly as it does today.

This file has two import routines, and both start the same way: each fetches project_statuses with the x-auth-token header, then pages through projects for each status with show_all=true and a page and limit. The first routine also pages through approved forms for each project, newest first, with a fixed include list. Each of these request URLs starts with the same hard-coded live address. The same literal also appears in the runs class, in the lookup handlers of another file, and in get_added_id. So the address is copied in many places and nothing can override it.

I want a single place that decides the base address, and it belongs on the partial class runs. Every caller in the Apacta namespace can already reach that class, and get_added_id can probably reach it too once it has the right using. I could add a constant per file, but that would still need a rebuild to change and would leave the copies scattered. I could store the address per company in company_settings, next to mobil_app_auth_id, but the target server is a deployment choice and not company data. So the helper reads appSettings "ApactaUrl" and falls back to the live address when the value is null or empty. It catches ConfigurationErrorsException so that a broken config file gives the default and not a crash in the middle of an import. It also makes sure the result ends in a slash. Each call site then appends only the path and query, such as "project_statuses", "projects?..." or "forms?...", so the query strings stay exactly as they are now. ConfigurationManager probably caches the settings, so calling the helper on every page request should cost little.

The edge cases are mostly about how the address is written. Someone may configure the URL with or without a trailing slash. Without normalising it, I would either get a doubled slash or a path glued straight onto "v1". Inputs such as the tbx_get_project text or the contact and product ids are still concatenated without encoding. Odd forms like "contacts/?deleted:false" stay as they are, because this work is only about the base address. After the edit I need to search the whole project for any remaining literal copies of the address, because more files than these are affected.

A test should check three things. With no key set, the URL for each endpoint must match today's URL character for character. With a key set without a trailing slash, exactly one slash must be inserted. With a key set that already ends in a slash, the slash must not be doubled. An empty value must behave the same as a missing key.